When the part definition window opens for a part with no prices, the net and gross price fields should look blank like the other zero amounts. Today they can show a computed zero instead, because the two price fields update each other while the window is filling them in.

While loading the model, the window writes "" into CenaNetto and CenaBrutto whenever the price is 0, the same way it blanks MasaCzesci. But each price field has an EditValueChanged handler that recomputes the other one. In CenaBrutto_EditValueChanged, a blank value fails to parse, so it becomes 0 and then CenaNetto is set to 0 divided by the VAT factor. The CenaNetto handler probably does the reverse. The comment there even says the two fields always push values into each other. So the load overwrites the blanks with computed zeros.

I'll add one reentrancy flag. The load sets it around the two price assignments, and each handler returns at once when it is set, and otherwise sets it itself while it writes the other field. This handles both the load and the ping-pong between the fields. Dropping the handlers during the load would only fix the first. I still need to check that the CenaNetto handler gets the same guard. A test should open the window on a fresh DefinicjaCzesci and assert that both CalcEdits hold exactly "".